The socket command handler in SocketManager writes raw magic numbers into outgoing port commands. For motors it uses 255 for stop, 0 for clockwise and 180 for anticlockwise, and for digital outputs it uses 0 and 1 for off and on. SerialPortManager repeats the same bare numbers for its defaults and channel assignments. A reader cannot tell what these values mean, and the two places can quietly drift apart. The values should be named once and used the same way everywhere, with no change in behaviour.

Right now the handler that turns socket commands into port writes fills info.data with literals. A digital port gets 0 and becomes 1 when the second parameter is "on" or "켜기". The left motor, Motor4, and the right motor, Motor7, get 255 for "stop"/"정지", 0 for "clockwise"/"시계방향" and 180 for "anticlockwise"/"반시계방향". SerialPortManager builds its output port list with the same kind of literals: channels 10 to 14, a 255 stop default for Motor4 and Motor7, and 0 for the digital ports. Nothing ties these together, so changing one meaning means hunting through every site.

I'll use shared constants on OutputPortData for the digital off and on values and for the motor stop, right-turn and left-turn values. I'll also add channel constants that SerialPortManager can use. Clockwise maps to the right-turn value and anticlockwise to the left-turn value, so each constant has to keep the exact number the literal had. Otherwise the serial bytes sent to the board change. I'm leaving the analog 255 defaults and Motor8's 0 alone, because their meaning isn't established here. A test should check that each command string, in both English and Korean, still produces the same portName and data as before. That covers 255, 0 and 180 for both motors and 0 and 1 for the digital ports. It should also check that the default port list is byte-identical.